The scheduling window's right-click menu tests leave two behaviours unchecked. Nothing verifies that "Change Allocated Resources" brings up the studies panel, and nothing covers "Move Together", which should be on by default: dragging a booking also carries along a study booked back-to-back after it, and once it is switched off in the menu the dragged booking moves alone. A regression in either would go unnoticed. The existing test's comment also misdescribes "reset duration" as undoing a resize, when it drops a duration modifier. Coverage for both behaviours is wanted, and the comment should match what the test does.

The existing right-click test, RightClickMenuZoomsResetsShowsDetailsEditsAndRemoves, opens the booking's context menu and drives its items through the item helper: zoom, reset duration, show details, and edit, which raises EditAppointmentClick with SPS 600. It then answers yes to the remove prompt. "Change Allocated Resources" is never clicked. The header comment also calls reset duration an undo of a resize and lists zoom before it. From the wording I want, reset duration drops a duration modifier, so I'll rewrite the comment to say that and to mention the new step.

For "Change Allocated Resources", the visible outcome is which explorer bar groups are expanded afterwards. I'll click the item before the remove step, while the booking still exists. Then I'll cast calendar.ExplorerBar.Groups to UltraExplorerBarGroup and assert that the expanded keys are exactly SearchGroup and pnlStudiesToBeScheduled5, in that order. The unclear key pnlStudiesToBeScheduled5 is the window's studies panel, so a short inline note helps the reader. Asserting the whole expanded set, rather than only checking that the studies group is open, also catches the click collapsing or opening the wrong groups.

"Move Together" needs its own test because it needs a second booking. I'll use OpenWindow's prepare callback, which probably already exists for seeding data, to add SPS 601, "CT Head with contrast". It goes under requested procedure 500 with modality 1, schedule group 1, a 20-minute duration and a start of 9:15, so it sits right after the CT head (SPS 600) at 9:00. I'll call AcceptChanges so the seeded row isn't treated as a pending edit.

The first drag, from 9:05 to 10:05 on modality "1", should put 600 at 10:00 and 601 at 10:15, keeping the 15-minute offset. That pins both the default-on state and that the follower keeps its relative position. Then I open the board's ContextMenuStrip at the booking's new spot, 10:05. I set Cursor.Position first, since the menu may work out its target from the cursor as well as from the point passed to Show. I click "Move Together" to turn it off and drag again, from 10:05 to 11:05. Now 600 should land at 11:00 while 601 stays at 10:15. I read start times through SpsRow(calendar).Table.Select by SPS_ID, so I check the stored data rather than what the board draws.

The edge cases are the toggle's default and whether the dragged booking still moves correctly once the toggle is off. Whether the contrast study counts as back-to-back when 600's own duration leaves a gap before 9:15 depends on how adjacency is defined, so that needs a look. This test only fixes the behaviour for this seeded layout. No production code needs to change for either test.